The guild windows check a member's title against bare numbers: 0, 1 and 2, plus comparisons like "below 2". They also request the member list with a bare 0 and set button states by casting 0 or 1. Nobody reading this code can tell which title is chairman, vice chairman or ordinary member, or what the list request asks for. The permission gates also have to stay in sync by hand. I want these checks to read by meaning, with the title-based gating and the requests behaving exactly as they do today.

In MyGuildWnd the member list refresh calls SendReqGetGuildMemberList_GS(0). Two button-group layouts enable or disable the button at position 2 with a cast of (MyGuildTitle < 2) ? 0 : 1 to ButtonGroup.ButtonStatus. OnGuildManageButtonClicked opens GuildManageWnd only when MyGuildTitle < 2. The comments state the rule as "titles below 2", and say the button state and the click handler must agree. Nothing in the numbers says why 2 is the cut-off. The same raw 0/1/2 comparisons repeat in the member-manage component, GuildManageWnd's promote handler and GuildMemberNameCard, so the meaning is spread across the code as magic numbers.

I'll compare titles against GuildTitle members instead: eGT_Chairman, eGT_ViceChairman and eGT_Normal. The member list request gets GuildMemberListType.eGMLT_Default. Each enum member is cast to int because MyGuildTitle, m_title and the request parameter are integers. The button state no longer casts an int. It picks ButtonGroup.ButtonStatus.eBS_NORMAL or eBS_DISABLED directly.

This only holds if the enum values equal the numbers they replace. eGT_Chairman must be 0, eGT_ViceChairman 1, eGT_Normal 2, and eGMLT_Default 0. eBS_NORMAL and eBS_DISABLED should be the statuses that 0 and 1 selected before. I need to confirm all of that where the enums are defined. The "< eGT_Normal" test also depends on the ordering chairman < vice chairman < normal. It keeps any title above 2 on the disabled side, the same as before.

I'm keeping the ordered comparison instead of listing chairman and vice chairman explicitly. It mirrors the existing rule exactly and stays the same expression in all three places. The other guild files change in the same way so the codebase uses one vocabulary. Their cases for a chairman promoting a vice chairman, and for the name card backgrounds, keep their current branches.

A test should check three things. Titles 0 and 1 get the normal button state and can open management. Title 2 and anything higher get the disabled state and the notice. The refresh still sends list type 0.